In the loop that builds recipient rows, the local row variable is named `lstview`. That name reads like the `lstview_recipients` control it fills, which makes the code easy to misread. Give it a clearer name so the intent is obvious, with no change in behaviour.

In this loop, each entry in `suplists` becomes a `ListViewItem`. The first value becomes the item text. Values 1 up to the column count of `lstview_recipients` become sub-items. The item is then stored in `readylists[i]`. The local is named `lstview`, but it holds one row item and not a list view. Next to `lstview_recipients`, a reader could easily think the code is changing the control itself. I want to rename it to `item` so the name matches the type.

This is a pure rename. The constructor call, the sub-item loop bounds and the assignment into `readylists` all stay as they are, and the `EmailCol` check that follows does not change. I could have picked something longer like `recipientItem`, but the scope is a few lines and `item` is clear enough there. The risk is missing a reference or shadowing another name. I still need to check that no other `item` exists in the enclosing method, and that the code after the `EmailCol` check uses `readylists[i]` rather than the old name. No test is needed beyond confirming it compiles and the recipients list fills the same way.